Recording file names or paths that contain characters such as &, +, %, or spaces get garbled or cut off. This happens when they are passed to the download page or reopened in the player page. Only "#" is handled today. Any file name should round-trip intact so users can play and download every recording.

Right now SetDownloadPath appends path.Trim() raw as the p2 query value. The reopen in the player page appends info.FileName with only "#" turned into "%23". Other reserved characters break the value on the receiving side. An "&" starts a new parameter, a "+" becomes a space, and a literal "%" is misread as an escape. The "c002".Replace("#", "%23") call on a constant does nothing, so it can go. I'll encode each whole value with HttpUtility.UrlEncode. Extending the hand-written Replace calls to more characters would keep missing cases.

The sibling player page builds the same two URLs, so it needs the same fix. The grid-selection handler on the default page also passes fullname with the "#"-only replacement, so it has to change too. The receiving pages probably read these values through Request.Params, which decodes once, but I still need to confirm none of them decode a second time. A test should send names containing #, &, +, %, and spaces and check they arrive unchanged.